Some comments in this utility class carry step numbers ("1.", "2.", "3." and so on) inside the column auto-fit routine for a DataGridView and inside the getPrimerDiaSemana(DateTime) overload. These numbered step comments read like a scratch outline, not like maintained documentation. They also go stale as soon as a step is added or moved. In addition, one comment refers to "the method we already have", which only makes sense in the conversation where it was written. The comments should describe what each block does in plain, neutral wording, with no change to behaviour.

The column-fitting routine suspends layout on the grid and sets AutoSizeColumnsMode to None. It collects the visible columns and works out the usable width, subtracting the row header width and the vertical scrollbar width when they apply. It then estimates an ideal width per column and either stretches the columns or keeps the ideal widths, depending on forzarFill and on whether anchoDisponible exceeds anchoNecesario. Each phase has a comment that starts with a step number, from 1 to 5. The fifth one sits inside the stretch loop, next to the clamp to MinimumWidth, so the numbering does not even match a flat sequence. The getPrimerDiaSemana(DateTime) overload has comments numbered 1 to 3. Its last comment speaks of "the method we already have", which is conversational and does not help a reader.

I am keeping the descriptive text and dropping the numeric prefixes, so each comment still says what its block does. I could renumber them or turn them into a longer doc comment. But renumbering keeps the fragility, and a larger rewrite is more than this cleanup needs. For the third comment in getPrimerDiaSemana, I am rewording it to say directly that it computes the Monday from the year and the week. It then describes the call to getPrimerDiaSemana(anio, numeroSemana) without referring to how the code came about.

Only comment text changes. No identifier, condition or statement is touched. The Math.Max clamp, the scrollbar and row header adjustments, and the ISO 8601 week logic all stay as they are. No test needs to change, because behaviour is identical. The existing tests for getPrimerDiaSemana and the column fitting should still pass once the project builds. Other numbered comments may exist elsewhere in the file and probably deserve the same treatment, but I am limiting this change to these two spots.